Some ComboBoxes only set DisplayMemberPath and not TextSearch.TextPath. For those, the helper's displayed-text comparison falls back to the item's ToString(), which often does not match what the user sees. As a result, matching the typed or displayed text against the selection fails. The selected item's text should match what the combo actually shows.

SelectedDisplayText returns null when there is no SelectedItem. Otherwise it reads TextSearch.GetTextPath(combo), and if that path is non-empty it reads the property by reflection. It only falls back to ToString() when no path is set. The comparison just above it checks a string pt against SelectedDisplayText(combo) with an ordinal compare. Many combos bind with DisplayMemberPath alone, so the path comes back empty and ToString() yields something like a type name. The match then fails even though the text is exactly what the user sees.

My fix is to try DisplayMemberPath when TextPath is empty. TextPath keeps priority because WPF text search itself prefers it. The same reflection branch then handles both cases. The limitation noted in the comment still applies to DisplayMemberPath: a dotted path probably yields null, since reflection reads only a direct property name. The summary comment needs updating too. A test should pin that a combo with only DisplayMemberPath returns that property's value, and that TextPath still wins when both are set.